After looking up a serial-tracked item and then an item that is not serial tracked, the lot information request still sends the old item's serial number. Each new load should start from an empty lot and serial. That way a request carries only values that belong to the item now shown.

Each load calls m_mgr.getItemInfo and replaces DataSetFromNav. It then clears CurrentItemNo, so an empty item table leaves no item current. CurrentLotNo and CurrentSerialNo are not reset. If the new item has no serial (or no lot), nothing overwrites them, probably because they are only set when a row carrying those values is chosen. The stale value then rides along in later requests, such as the lot info lookup behind miLotInfo. That lookup still needs a check to confirm it reads these fields.

The fix follows the pattern already used for CurrentItemNo: clear both fields to string.Empty at the same point, before the grids are rebound. I reset them here rather than in each menu handler so every consumer sees a clean state, and the labels stay blank from initializeDisplay. A test should choose a serial item, then scan a lot-tracked item and pick its lot. It should then check that the event 701 request carries lot_number=LOT2302 and an empty serial_number.